In the motion-detection UI test, closing the form leaves its motion-display handler attached to Application.Idle and the capture device still open. Later idle events keep querying the capture and touching disposed controls. Closing the window should stop the processing and release the camera, so the app stays stable.

Right now the form attaches an anonymous delegate straight to Application.Idle. That event is static and outlives the form. Because the delegate is anonymous and never stored, nothing can ever detach it. After the form closes, each idle tick keeps running the motion-history update and writes to motionImageBox, which by then belongs to a closed form. The capture object is never disposed either, so the camera probably stays held. The fix is to keep the delegate in a local, showMotion, subscribe it, and on FormClosed detach it and dispose the capture.

I'm using FormClosed rather than unsubscribing after a blocking call, which is what the sibling tests do around ShowDialog. This form's constructor returns right away, so there is no point after the window is done to put cleanup code. The sibling tests in the other file get the same treatment in their own way. If the constructor throws, the catch still runs and the closed-handler is never wired. A test should check that once the form is closed, Idle no longer reaches the handler and the capture has been disposed.